In the Money S5 connector, the Designer's export tree for orders (which properties are sent to the accounting program, and when) has nothing to work with. The default configuration the Money S5 module builds contains no transfer rules for orders, so the user cannot choose per property whether it is transferred always, only for new records, only for changed ones, or never. The default configuration should describe the order properties the module controls.

Right now the method that builds the default configuration only adds the import entities for customers and the ExportOrder write entity, then returns. The export tree in the Designer no longer reads an export schema. It now walks TransferRulesSetting objects and their TransferPropertyRule children, and the connector manager copies saved rules over the defaults only when a saved config has at least one object. So a fresh Money S5 configuration with an empty TransferRulesSetting leaves the tree empty. I'll add one ObjectOfTransferPropertyRules with ObjectID "Orders" and the display name "Objednávky". It gets rules for OrderNumber, IDDeliveryMethod and IDPaymentMethod, and each rule uses the property ID as its name. I'm keeping it as a small loop over the property IDs instead of spelling out each rule, because no localized names are needed yet. The tree falls back to PropertyID when the name is empty anyway.

The rule types live in the DataExchangeLayer namespace, so that using has to be added. AvailableRules and Rule keep their defaults, which I should confirm allow a sensible choice. A test should check that the default configuration contains exactly one "Orders" object with those three properties. It should also check that an existing saved, non-empty setting still takes precedence over these defaults.